The Daily Bingo Hunt code that starts a new single-player game does not compile. It asks the state machine for states that its state enum does not declare. The build needs to work again, with the same choice as before: the tutorial state until the Daily Bingo Hunt FTUE has been played, otherwise normal play.

When a new DbhSpGame is set up, this code subscribes to OnGameOver and records the game id and creation time. It then checks FTUEManager.Instance.isFTUEPlayed with FTUE_DAILY_BINGO_HUNT and passes the result to DbhStateMachine.Instance.ChangeState. The expression names DbhStateMachine.States.Gameplay and DbhStateMachine.States.FTUE. As far as I can tell, the enum declares InProgress and Ftue instead, so the references fail to resolve. This is one of several compile breaks I am clearing across the project.

I will change the call site to use the existing names and leave the enum alone. Renaming the enum members would be riskier. The MonsterLove state machine probably binds enter and exit methods by state name, so a rename would ripple into those methods and into every other use of States. I should check that no other caller still uses Gameplay or FTUE. The branch logic stays the same. A test should pin both cases: with the FTUE marked as played the machine goes to InProgress, otherwise it goes to Ftue.